The routines that find where results cross zero along the member height never look at the final result point. A shear (Fy) crossing between the last two points, or a zero at the top end, goes unreported, so critical locations near the member end are missed.

Both methods build a list of heights from Result, where ht is the member height converted from feet into the small length unit. Each rounds the current value to 10 places so that near-zero noise counts as exactly zero in the sign test. The second one reads Result[i].Forces.Fy. The comment says crossings are sought against a predecessor from index 1 on, but both loops stop at i < Result.Count - 1. The last index is therefore never the current point, and the final segment is never compared. This looks like an off-by-one, probably written as if the body looked ahead to i + 1.

The fix is to run both loops to i < Result.Count so the last point is tested against its predecessor. Before I do that, I have to confirm that neither body reads Result[i + 1]. If one does, the new last pass would index out of range, and that body would need reworking instead. Index 0 keeps whatever guard the body already has. Tests should cover a sign change between the last two points, an exact zero at the last point, and collections with one or two results.